The unit-configuration code no longer builds against the current shared types. The connection-type and connect-point values it refers to do not match the names those enums now use, and the bare `ErrorCode` reference has become ambiguous because another `ErrorCode` type is now visible in the same scope. Selection, insertion and unit deletion should compile and keep their behaviour:

- Listener errors are still logged where they were and rethrown as failures with the same message IDs.
- Deleting units still frees the cable mainline so other nodes can move.

In this file, the selection path and the delete-info path compare the listener's `ErrorCode` against `ErrorCode.ERROR_NONE`, cast to uint. When it differs, they throw `ExternalNotifyException` with `UNITCONFIG_GETOBJECT_FAILED` or `MAKECONFIG_DELETEINFO_FAILED`. The selection path and the second delete-info check (after `OnUpdateUnitListEvent`) also log the code through `TraceLog` before throwing. A static `ErrorCode` class of work-operation results now exists in `Config.Utility`. Because of it, the unqualified name probably resolves ambiguously or to the wrong type. I qualify the three comparisons as `ConfigBase.ErrorCode.ERROR_NONE` so they keep meaning what they meant. A using alias would also work, but a file-wide alias hides which `ErrorCode` is meant. The explicit qualifier is clearer at each of the few sites. The conditions, logging and thrown message IDs stay exactly as they are.

The two delete paths call `ChangeConnectionMainLine` with `ConnectType.None`. The comment there says cable ends float after unit deletion, so other nodes must be free to move. The enum members elsewhere are now named `Connect`, `DisConnect` and `Nochange`, and `None` has no counterpart. I map it to `Nochange`, the neutral value. This matches the parallel rename of `ConnectPointChange.None`/`NotChange` to `Nochange` in the other files. I still need to check in `ChangeConnectionMainLine` that the `Nochange` branch really behaves as `None` did and releases the mainline rather than keeping it fixed. If it does not, deletion would leave other nodes fixed in place, which the comment says must not happen.

Other call sites in the project are being updated in the same sweep: `New` becomes `Connect`, `Old` becomes `DisConnect`, a call gains an explicit `ConnectType.Connect` argument, and a namespace import is added. Tests should cover three things:

- A listener that returns a nonzero error code during selection or delete still makes the method throw with the right message ID before effect counts change.
- Deleting a unit connected by cable leaves the remaining nodes movable.
- Insertion still marks connections as connected.